The disaster detection info view finishes its one-time setup on the first update even while loading is still in progress. When that happens, the coverage gradient colouring is never applied. Setup should wait until loading has completed, as the destruction panel now does.

In `UpdatePanel`, when `m_initialized` is false and a `LoadingManager` exists, the code only configures the coverage gradient's render material if `m_loadingComplete` is true. If loading is unfinished, it skips that block and still falls through to `OnLocaleChanged()` and sets `m_initialized` to true. After that the guard never lets setup run again, so the `_Scalar` and `_Offset` colouring is lost for the whole session. The fix is to return early when loading is incomplete. That leaves `m_initialized` false, so a later update retries. The destruction panel is getting the same early return, which keeps the two panels consistent.

When no `LoadingManager` exists, the outer condition is false and nothing in that block runs, the same as today. A test should check two things. First, an update during loading leaves the panel uninitialized and the material untouched. Second, the first update after loading completes applies the gradient settings, calls `OnLocaleChanged`, and marks the panel initialized.